The derived protocol presets in the diagnostics setup (the Iso9141 functional, Kwp2000 functional and physical, and KwpFastWithInit variants A to D) are each meant to differ from their base only in the ECU address, 0x33, 0x48 or 0x57. The base presets keep that address in their target address, but the derived variants assign it to a differently named setting. They should set the target address, so that each variant reports and uses the address its comment promises, and a variant derived from another variant builds on what that variant changed.

This setup code builds a set of named protocol presets. The base ones, such as Kwp2000Physical and Kwp2000Functional, are object initialisers that set TargetAddress directly, for example to 0x33. The variants are built by calling Derive on a base with a name and a small lambda. Each lambda assigns preset.EcuAddress to 0x33, 0x48 or 0x57. The comments say the variants change only the ECU address of their base, and the bases store that address in TargetAddress.

So the two halves disagree on where the address lives. Derive copies ProtocolType, Mode, TargetAddress, InitRequest, SendInitRequest and TesterAddress into a fresh ProtocolVariant and then runs the lambda on it. A lambda that writes EcuAddress never touches the property that Derive copies and the initialisers set. That is probably either a build failure or a variant that quietly keeps its base's target address. Either way, the intent in the comments is not met. The fix is to have every lambda assign TargetAddress. The byte values and the base each variant derives from stay as they are.

I could instead give ProtocolVariant an EcuAddress that forwards to TargetAddress, which would leave these lines alone. I do not want two names for one byte on a type whose initialisers already use TargetAddress. It would also invite later code to set one name and read the other. Keeping a single name means Derive, the initialisers and the lambdas all talk about the same field. The setter is internal, so these lambdas inside the same code can still assign it.

The chained derivations need care. Kwp2000PhysicalVariantB derives from VariantA, not from the physical base, and VariantD derives from B, so each carries over whatever the step before it changed. With the fix, A sets 0x33, B replaces it with 0x48 and D replaces that with 0x57. Anything else A or B might alter later would flow through. Kwp2000PhysicalVariantC derives from the plain physical base and gets 0x48. The fast presets set no target address, so it stays 0 on them. KwpFastWithInit variants A and B then give it 0x33 and 0x48 while keeping SendInitRequest and the init request from KwpFastWithInit. KwpFastWithInitVariantC is built from scratch with tester address 0xFC and is not derived, so it is unaffected.

Beyond this file, any other place that reads or writes EcuAddress on a preset still needs a look. It should move to TargetAddress in the same way. Otherwise the callers and these presets will disagree again. Anything that serialises or displays presets by property name needs checking too.

A test should pin down each variant's TargetAddress: 0x33 for the A variants, 0x48 for the B variants and Kwp2000PhysicalVariantC, and 0x57 for Kwp2000PhysicalVariantD. It should also assert that every other copied field (ProtocolType, Mode, InitRequest, SendInitRequest, TesterAddress) equals its base's value. Since Derive returns a new object, the test should confirm that deriving leaves the base's TargetAddress unchanged, especially for Kwp2000PhysicalVariantA after B and D are built from it. Finally, it should check that KwpFastWithInitVariantC keeps its tester address of 0xFC.